The list of per-user tables that hold no listings (last category, category version, auto update, activity log, postage details and list-till-sold) is spelled out again and again: in nearly every search mode of the search form, in several item-lookup routines and in the category remapping on the main form. Adding or renaming one of those tables means finding and editing every copy, and any copy that is missed lets bookkeeping rows leak into searches or lookups. I want the rule for which tables count as item tables defined once, with search, lookup and remapping behaving exactly as they do now.

In the search form, every branch of the Select Case except Case 2 loops over oItemMat.GetItemMan.Tables. Each of those branches only looks at a table whose name ends with frmMainForm.Login.GetUserName and is not one of six names built as a prefix plus that user name: tbl_LastCat_, CatVer_, AutoUpdate_, tbl_ActivityLog_, tbl_ItemDetails_ and tbl_ListTillSold_. Case 0 even has a comment warning that a change to the excluded names must be made in each Case. The same six-way check turns up in the ItemManager lookups, FindItem among them, and twice in the CatID remapping on frmMainForm, in a slightly different order and written with <> instead of Not =.

The trouble is not wrong output today but the duplication. There are well over a dozen hand-written copies of one rule, and nothing keeps them in step. A seventh bookkeeping table, or a renamed one, would need every copy edited. Any copy that is missed would either scan a table without the columns the loop reads, or skip a real item table.

I'll add a single IsItemTable(sTableName, sUser) function on ItemManager. It returns False for the six names and True for anything else, and every call site uses it. ItemManager owns the dataset these loops walk, and both the search form and the main form already reach the tables through that object (oItemMat, im), so the rule sits beside the data it describes. I'll keep the EndsWith user-name test at the call sites rather than folding it into the helper. That way the helper stays a pure "is this one of the non-listing tables" check, and callers that add their own extra conditions keep them visible. One example is the first ItemManager lookup, which also skips tbl_OA_ for the user. The user name is passed in instead of read from a Login inside the helper, because the callers get it from different places: frmMainForm.Login, a Login parameter, or MyLogin.

The behaviour must stay identical. In VB, Not oTable.TableName = "x" parses as Not (TableName = "x"), because comparison binds tighter than Not. So the old search-form form and the <> form in ItemManager mean the same thing, and the differing order of the terms does not matter. VB's And does not short-circuit, but each operand is only a string comparison, so evaluation order has no effect. If the user name were empty, EndsWith would pass every table and the helper would still exclude only the bare prefixes, which is what the old inline check did. Case 2 in the search form has no such filter today, and I'm leaving it as it is.

Beyond the search form, I'll replace the copies in the ItemManager lookups and both remapping loops in frmMainForm, and update the comments that describe the list. There is at least one more loop over dsItemMan.Tables further down in ItemManager that probably carries the same check. I still need to look at it, and I'll search the whole project for the literal tbl_ListTillSold_ so no other copy is left behind.

A test should call IsItemTable with a fixed user and get False for each of the six prefixed names. It should get True for tbl_OA_ plus that user, and for other item table names. It should also get True for tbl_LastCat_ with a different user appended, because the match is exact on prefix plus user. A search run over a dataset that holds both listing and bookkeeping tables should return the same hits as before.